The energy picker on the LOTO lockout page offers the wrong energies. It lists only records with a non-empty GCRecord, which are the deleted ones, and hides every live energy. Users need to pick from the current, non-deleted energies when filling a lockout.

When the page loads the current lockout, it fills TodasEnergias from LOTOEnergiaRepository.GetAll() and binds the list to pkEnergia. The filter keeps records where GCRecord is not null or empty. The comment above it says the same thing, so the two agree with each other but not with the intent. A set GCRecord marks a soft-deleted row, so the picker shows exactly the records it should hide. The fix is to invert the predicate to string.IsNullOrEmpty(x.GCRecord) and rewrite the comment so it says live energies are the ones with an empty GCRecord.

I keep the filter on the client side and don't add a repository-level "active only" query. GetAll may have other callers that expect every row, so this one-character change stays local. Something still to check: an existing lockout may refer to an energy that has since been deleted. That energy would no longer be in the list, so preselecting it in pkEnergia probably fails. A test should seed one record with GCRecord set and one with it empty, and assert that only the second appears in the picker.